In DirectionalPlacer, the point the ant or bee is turned to face is held in a variable called previousPoint. Its x and y are then set to zero again, although they are already zero. The name suggests an earlier position when it is really the circle's centre. I want this to read clearly with the behaviour unchanged.

DirectionalPlacer moves the object to pt. It takes Atan2 of the offset from pt to a point that is always Vector3.zero, flips the sign of the angle and adds 180 to give the z rotation. The variable is called previousPoint, and its x and y are explicitly set to 0 after being initialised to Vector3.zero. Both writes are redundant. The name also misleads: nothing tracks a prior position. The object is simply oriented relative to the origin, which is the centre of the advance circle. Related renames elsewhere, such as the __ax comment in GV and the dice variables in AdvanceController, follow the same cleanup.

I'll rename the variable to centre, drop the two redundant assignments, and leave the Atan2 arguments, sign flip and +180 offset untouched. I'm not replacing it with literal zeros in the Atan2 call, because the name documents the intent. A check should confirm the resulting z rotation for a few points, for example on each axis, is identical before and after.